The vibration coroutine in the story scenario has its fields and interface members declared in a different place from its stepping logic, unlike the other iterators being tidied alongside it. Each iterator's state should be declared once, next to the code that drives it, with no duplicate or missing members and the phone vibration behaving as before.

In this file, VibrationRoutine is a sealed partial nested in StoryScenario. It declares the timers Elapsed, NextVibrateTime and EndTime, the Current and IsDisposed fields, and State, which controls where MoveNext resumes. It also has an empty constructor, a Reset that throws NotSupportedException, and both explicit Current getters returning the field. The iterators touched alongside it are getting their state placed in the same partial part as their logic, so I am taking this whole block out of this file rather than leaving a second, split declaration behind.

Since the class is partial, every member removed here probably has to exist exactly once in the part that holds MoveNext. That means the six fields, the constructor, Reset and both Current accessors. Dispose is not in this block, so I still need to check where it lives. Otherwise the class will either fail the interface contracts or end up with duplicate members. A field called Current next to explicit IEnumerator.Current accessors is fine, but it has to carry over unchanged. A build must pin this down, along with a check that vibration still fires each time Elapsed reaches NextVibrateTime and stops once EndTime is passed.